On stereo decks, fades finish in about half the requested time: a 500 ms fade set through SetVolume is over after roughly 250 ms. Crossfades and volume glides should last exactly as long as asked, whatever the channel count, so transitions between tracks sound as intended.

SetFadeTime converts milliseconds to a sample count as SampleRate × fadeTimeMs / 1000, which gives frames, not interleaved samples. The provider's Read probably walks the buffer sample by sample and decrements fadeSamplesRemaining once per float. The deck feeds it 44.1 kHz stereo for mono and stereo files, so every frame uses up two counts and the fade ends in half the time. 44100 Hz and 500 ms give 22050 counts, which is only about 250 ms of stereo audio.

Decrementing once per frame inside Read would also work, but it would change the inner loop. Scaling the total by WaveFormat.Channels keeps that loop as it is, and it still works for mono. I also need to fix the comment's example to match: 44100 Hz stereo and 500 ms now give 44100. A fadeMs of 0 still gives 0, which keeps the instant jump. I should also check whether FadeProgress divides by totalFadeSamples, since it then stays consistent. A test should feed 44100 × 2 × 0.5 samples and assert that the volume reaches its target exactly at that point, not before.